The GIS GMP register tests cover charges and refunds but never cover viewing a quittance. A user who refreshes the quittance list, selects a quittance for a charge and opens it with "Просмотр" should see that quittance's own status in the view form. Nothing checks this today, so a regression in the quittance view could go unnoticed.

The existing tests in this class work the register through helpers: StoreCharge seeds a charge, OnRegister gives access to the register and its view model, WhenShown captures a form as it opens, Find locates a control by name, and Command picks a bar command by caption. The nearby refund test queries the GISGMPRefund table directly. No test opens a quittance, so I want one that walks the whole user path. I'll store a charge with its own bill number, then insert a row into GISGMPQuittance tied to that charge by a SELECT on BillSupplierBillID. I'll set the status to "Сквитировано" and the residue to zero. This avoids simulating a real quittance import.

Inside the register I'll run RefreshQuittanceCommand so the collection reloads from the database. Then I'll move QuittanceDataCollection to the GISGMPQuittanceView whose SupplierBillID matches. Using Single makes the test fail if the row is missing or duplicated. I'll register the WhenShown handler before running "Просмотр" from BarsQuittance, because the form probably opens modally. The handler reads the text of teStatus and closes the form. The test then asserts that the captured status equals the seeded value, which shows the form reads from the register data and not from a blank or default value.